When a sales invoice with detail rows is imported into Sage 200, the nominal analysis lines come out wrong. The code only reuses the invoice's first nominal line when the collection is empty, where there is nothing to reuse. Each detail row should produce exactly one nominal line, the first row filling the default line, so the posted analysis is correct.

In CreateDetailEntry the test is backwards. If salesInvoice.NominalAnalysisItems.Count is 0 it indexes position 0 of an empty collection. Otherwise it calls AddNew. A new instrument seems to start with one default nominal line. If so, the first detail row adds a second line and leaves the default one unfilled. If the collection really is empty, the indexer fails instead. Either way the result is wrong.

Checking Count == 1 alone is not enough. Once the first row has filled the default line the count is still 1, so the second row would overwrite it. I need to know whether this is the first detail row of the current invoice. So I'll keep a _useFirstNominalLine field. The header processing sets it to true just before the SAGE200_SL_INV_DTL read loop. CreateDetailEntry reuses item 0 only when the flag is set and exactly one line exists, and it clears the flag after every call. With zero lines, or more than one, it falls back to AddNew.

The purchase invoice importer and the Connectors45 variants have the same logic, so they need the same fix. A test should import an invoice with two or three detail rows and check three things: the line count equals the number of rows, the first row's values sit on the original default line, and no blank line is left over.